Two problems in the slave configuration screen. After a configuration download finishes, the main layout's controls probably stay disabled and the download progress bar stays visible, leaving the form unusable. During a scan, a slave reporting no physics type after a master is found crashes the scan. Both should finish cleanly.

The download handler blocks on a task that calls serverWriteController.CfgDownload() and then shows a success message, but nothing in that path turns the controls of tlpMain back on or hides pgbDown. They are probably disabled and shown before the download starts, so I restore them right after the Wait() returns. I do it before the isDownloadCompt check so both the success and failure branches leave the form usable.

In the scan loop, the tree-placement condition reads si.PhysicsType.Length whenever masterNodeList is non-empty, so a null PhysicsType throws there. The existing comment says a null type only gets past this check when the list is empty, which holds only because any other case crashes. I add a null check inside the condition. A null-typed slave then goes under the last master node, like other non-master slaves, instead of at the root. The later null continue still stops it from becoming a parent, and I reword the comment to match. A test should scan a master followed by a slave with a null PhysicsType. It should confirm there is no exception and that the node nests under that master.